In the roof-return branch of CommonTrussSoffitCalculator, the four fascia-corner results (left front, left back, right front, right back) each go through a pair of throwaway locals with cryptic names such as PwFTT, PwFTB, PzBTT and PzBTB. They are then copied into the real corner variables. The extra names add noise and make it easy to cross a top/bottom or front/back assignment without noticing. I want each corner pair to be filled straight from its computation, with behaviour exactly as it is now, so the block reads clearly and is harder to get wrong.

Inside the roof-return branch, the code calls ComputeRoofReturnFinishFasciaCorner twice, once for frontGable and once for backGable, using leftEaveX and leftEaveZ. It calls ComputeRoofReturnFinishFasciaCornerR twice with rightEaveX and rightEaveZ. Each call returns a two-element tuple. The code deconstructs that tuple into fresh locals like PwFTT/PwFTB or PzBTT/PzBTB, then assigns those to LeftFrontTop/LeftFrontBottom, LeftBackTop/LeftBackBottom, RightFrontTop/RightFrontBottom and RightBackTop/RightBackBottom. The locals are never used again. They only exist to carry the value across, and their meaning is unclear, which makes a swapped top/bottom pair hard to catch in review.

C# lets me deconstruct a tuple straight into variables that already exist, for example (LeftFrontTop, LeftFrontBottom) = Compute…(...). That removes the intermediates and ties each corner name to its call on one line. I could also make the helpers return a small named struct or have them write through out parameters. Both would change the helpers' signatures and possibly other callers, which is more than this cleanup needs. Keeping the tuple return and the argument lists as they are keeps the change local.

Order matters. The existing code assigns the first tuple element to the *Top variable and the second to the *Bottom variable, so the new deconstruction has to keep that same order. Every argument stays the same: the gable, returnExtension, the eave coordinates, sinPhi, tanPhi3, tanZeta and ret2mod. The left calls keep roofReturnPlan.Tcy4ModInches and the right calls keep Tcy4RModInches. Deconstruction assignment needs the targets to be assignable and to match the tuple element types. They are already assigned from those element types today, so that should hold. I should confirm they are plain locals or settable members declared earlier in the method, which is probably the case.

No other code needs to change. A test should pin down that with roof returns enabled, all eight corner values match what they were before for a representative front/back and left/right configuration. It should especially check that top and bottom have not been swapped, and that the right-side corners still use the R helper and the Tcy4R modifier.